Two problems show up when ForceView runs with forward-slash paths or devices are added the normal way. The interface form's profile slot list should show each slot's settings file name, such as "part13". With forward-slash paths it probably shows the whole path instead. Also, a device added through ForceView ("Add Device", auto-connect) is not registered for automatic profiling; only the test fixture did that by hand. Each slot should show its plain file name, and every device ForceView creates should take part in automatic profiling.

The helper that turns a settings path into a display name splits the path only on backslash. It then takes the last piece and strips ".settings". For a path like "C:\p\a.settings" that gives "a". A path built with forward slashes has no backslash, so the whole path comes back minus the extension. That is probably what the slot grid in InterfaceForm shows. Splitting on both '\\' and '/' fixes plain and mixed paths alike. I keep the rest as it is: null or empty input still comes back unchanged, and the ".settings" removal stays the same.

The second issue is in how the fixture builds device 1. It calls new CfmDeviceModel(1) and then calls AutoProfiler.Add(Model) itself. ForceView's own model-creation method only adds the model to Models and hooks Disposed, so in real use nothing registers the device with the auto profiler. The test was hiding that gap. I move AutoProfiler.Add into the creation path next to Models.Add, so every device ForceView makes is registered. The fixture then builds the model through Program.InitializeNewModel(1) and drops its manual registration, so the test matches the real path and registration cannot happen twice. I still need to check that nothing else adds the model to AutoProfiler after creation, and that disposal cleans up correctly.

The new test puts the profile from SaveProfile(13) into slot 7 of Profiles.Instance. It then creates an InterfaceForm and reads its private _dgprofiles grid through reflection. It asserts that row 7, cell 1 reads "part13". This pins down that the slot list shows the bare file name rather than a path, on a host where paths use '/'.